The new medical company form has misleading names. The "New Company" button is called btnNewOrder, and the label that reads "Mobile" is called EMail. Locals such as flag and num say nothing about what they hold. FilterSpecialCharacters chains thirteen numbered temporaries. A stray ListItem is built and then thrown away. Anyone reading or translating the form is likely to mix up fields. The names should say what each control and value is, and the dead code should go. The sibling sales agent forms should follow the same naming. The form must look and behave exactly as it does now.

Right now the form declares btnNewOrder for the button whose caption is "New Company" (Arabic "جديد"). It declares EMail for the label at 29,228 whose text is "Mobile" (Arabic "تليفون محمول"). The real e-mail caption is label1. So the field names point a reader at the wrong thing, and in loadSystemLanguage that is exactly where a translator would get confused. In btnSave_Click the duplicate lookup result is stored in flag and ExecuteNonQuery's result in num. validate_data reuses the name flag for a completely different meaning. FilterSpecialCharacters threads the string through strText1 to strText13 only to return the last one.

This is a readability problem rather than a defect. The fix is renaming, not restructuring. btnNewOrder becomes btnNew, and its handler btnNewOrder_Click becomes btnNew_Click. The Click subscription in InitializeComponent has to move with it, or the button silently stops working. EMail becomes lblMobile. The lookup result becomes isExists, the validation accumulator isValid, and the row count numOfRowsAffected. In FilterSpecialCharacters I simply reassign str for each character. Same order, same calls, same final Trim. I could collapse it into a loop over a character array. Keeping the explicit sequence makes it obvious that nothing about which characters are stripped, or in what order, has changed.

The dead ListItem code comes out too. In the Load handler, after SelectedIndex = 0, a new ListItem is built, overwritten by a cast of SelectedItem, and never read. In the save path the same allocate-then-overwrite pattern collapses into a single var declared from the cast. One subtlety is that the cast in Load would throw if the combo held something other than ListItem. Without it, such a mistake would surface only on Save, where the existing comment already describes the InvalidCastException. The combo is probably always filled with ListItem objects, but that loader still needs a look.

Renaming designer fields has side effects beyond the C# identifiers. I am also changing each control's Name string to "btnNew" and "lblMobile". Anything that finds controls by name, or resource entries keyed by control name under ComponentResourceManager, needs checking. The comments that mention btnNewOrder_Click must follow, including the one explaining that a successful insert disables Save until New is pressed. The sales agent form has the same btnNewOrder button, handler and dead ListItem, and gets the same treatment. The company designer file has the same EMail label, and it and the sales agent edit form carry a lblProductPK label. Those become lblMecial_Companies_PK and lblSales_Agent_PK, keeping the existing table spelling so they match the column names.

Everything else should stay put: locations, sizes, tab indexes, captions and the order of Controls.Add. The guard in Load still runs when ddlCountry_FK has no items, disabling both btnSave and btnNew, so btnNew_Click never sets SelectedIndex to 0 on an empty list. The existence check still runs before validate_data. The connection is still closed in the finally block before the row count is tested.

A test should pin down that behaviour is unchanged. FilterSpecialCharacters should return the same output as before for a string containing every stripped character plus surrounding spaces. validate_data should return false when any one of name, e-mail, mobile, tel or fax filters to empty, and true when all are filled. With an empty country list, both buttons should come up disabled. After the Arabic language load, btnNew and lblMobile should carry the expected Arabic captions. Clicking btnNew should still invoke the reset handler.